In HitCommandEffect_iCaller__PS0014, the local holding the first collision contact point is called hitTransform, which suggests it is a Transform when it is a Vector3 world position. Give it a name that says what it holds, so readers of the command-building code aren't misled, without changing behaviour.

The hit handler takes _col.contacts[0].point, a Vector3, and stores it in a local named hitTransform. It then builds one '~'-joined command string per entry in h_CommandList. Each string has ten fields: CommnadName, CommnadFunctionName, the x, y and z of that vector, "DOT", three zeros and the item. The name suggests a Transform reference, which is wrong and invites mistakes like reaching for .position on it. Renaming it to hitPoint matches Unity's ContactPoint.point and is the least surprising choice.

The rename is purely local. I also update the three component reads inside string.Format. The format string, argument order and the zeros stay untouched, so the output is byte-for-byte the same. I'm deliberately not renaming the misspelled CommnadName and CommnadFunctionName here. They are probably fields referenced elsewhere or serialized, so changing them needs its own look. A test only needs to confirm that a collision still produces identical command strings.